Under Mono, pressing the shortcut of an Effects item runs the effect even when there is no picture and the Effects menu is disabled; on Windows the key does nothing. A key press should also disarm a pending colour pick completely, so no selective effect stays armed afterwards.

The form's shortcut handling goes straight to the base ProcessCmdKey, and Mono fires the shortcut of an item even when a parent menu in contextMenu1 is disabled. I'll override ProcessCmdKey and walk the menu tree recursively, carrying whether any ancestor is disabled. If the key matches an item's Shortcut below a disabled menu, I return false and skip the base call. Changing the enabled state per item would duplicate the logic that disables Effects, so filtering keys is the more contained fix. The recursion has to pass the disabled flag down through every nested level, not only the direct parent.

MainForm_KeyDown currently clears only color_dbclic. That disarms the pick, but selective_GrayScale, colorToTransparent and selectiveTransparent stay set, so I'll clear them too, as the right-click path will. Tests should check that F9 is taken while a picture exists and refused after menu_Clear_Click, leaving picScreen.Image null.